Gear sets built through the parameterised constructor come out with the normal module and normal pressure angle swapped, so every derived value is wrong. Resolving the root gear from the first gear's finish thickness also fails to match any gear. Both should behave correctly. The "using any available fix" message field should follow the class's naming convention.

The constructor currently writes GT into UBO and P into JBO. UBO is the normal module and JBO is the normal pressure angle, so this is the wrong way round, and the fix is to assign P to UBO and GT to JBO. Both setters call AWRT, so the recalculation still happens. It matters because DVGT and XSGT, and anything that uses YDL, are computed from these values, so a swapped module and angle quietly corrupts the whole set. A test should build a set with clearly different values and check that UBO and JBO each return the intended argument, and that DVGT equals atan(tan(JBO)/cos(MBO)).

In the root lookup, root is the HYTT taken from the first gear's JSFT.QQXT(), but the predicate compares each gear object itself to that value. It probably never matches, and First would then throw. Comparing gear.HYTT to root is the intended match; I'm keeping First rather than FirstOrDefault, since a root should always exist among the set's gears. I'm also renaming UsingAnyAvailableFix to GVM to match the other message fields, and any references to it still need a look.